The setup GUI's wiring class builds its dependencies inconsistently. Some collaborators are readonly fields, while others (install properties, user input helper, logging helper) are private get-only properties, and two of those are only assigned at the very end of the constructor. The MSI helper is also created twice: once for the setup runner and again for the installed-version launch condition. The wiring should be uniform and easy to read. It should use one MSI helper instance shared by everything that needs it, so the workflow's parts work on the same objects. Setup behaviour must not change.

Right now the constructor creates most collaborators as readonly fields. It builds the user input helper as a local, passes it into the SetupRunner, and then copies it into a private get-only property after the other objects are built. LoggingHelper is created last, from the same file wrapper already given to the PrinterInstaller. InstallProperties is an auto-property with an initializer. BuildWorkflow then reads these three properties next to plain fields such as _setupRunner and _registry. On top of that, the SetupRunner gets its own new MsiHelper, and BuildWorkflow creates a second MsiHelper for InstalledVersionCondition.

Nothing is visibly broken. The issue is that the class mixes two styles for the same kind of thing, and it quietly creates duplicate helpers. If MsiHelper ever caches anything or carries state, the launch condition and the runner would see different instances. Even if it is stateless, a reader has to wonder whether the split is deliberate. I want a single instance so the object graph is obvious.

I'll turn all of these into private readonly fields, matching _processStarter, _downloader and _registry. MsiHelper and InstallProperties have parameterless constructors, so they become field initializers. LoggingHelper and UserInputHelper depend on the constructor local file and the field _editionProperties, so they get assigned in the constructor body. I'll assign them right where the user input helper local used to be built, before anything consumes them. The local variable goes away, and the SetupRunner takes the fields directly. I considered keeping properties and only fixing the MsiHelper duplication, but nothing outside the class reads those private properties, so fields are the simpler and more consistent choice.

On ordering: InstallProperties was already initialized as part of object construction, and as a field initializer it still runs before the constructor body, so nothing changes there. LoggingHelper moves earlier, to just after the file wrapper and path exist. It only takes the file wrapper, but I should still check that its constructor has no side effects that depended on running after the SetupRunner and CurrentVersionHelper were built. I expect it to be plain assignment. The UserInputHelper is built from the same arguments as before, so that is just a rename from local to field. For MsiHelper, I should check that it keeps no per-use state that would make sharing it between the runner and the launch condition change results. If it does, that matters more than the cleanup.

No other code should need to change. The constructor signatures of SetupRunner, InstalledVersionCondition, InstallCheckRunner and SetupWorkflow stay the same, and only the argument expressions change. BuildWorkflow keeps passing the same kinds of objects in the same positions: the launch condition list, the runner, the user input helper, the install check runner, the command line helper, the deferred launcher, the very silent installer and the logging helper. The three private properties can be deleted once every reference points at the fields.

A test, if the wiring is reachable, should check two things. First, the MsiHelper inside the SetupRunner and the one inside InstalledVersionCondition are the same instance. Second, the InstallProperties given to the SetupRunner and to InstallCheckRunner are the same object, which was already true before and must stay true. A smoke run of BuildWorkflow that confirms a workflow is produced without null collaborators would catch any field left unassigned. Setup behaviour itself should not differ.